In the OWP initialization result handling, the feature looked up from the feature list is held in a one-letter variable `f`. That makes the method harder to read and review. Give it a descriptive name so readers can tell it is the OWP feature, with no change in behavior.

The method builds an OwpInitializeEventArgs from the result and the cancelled flag. It then searches `features` for the entry whose FeatureSettings.FeatureId matches FeatureSet.Owp.FeatureId and stores it in `f`. When that entry exists and `_deviceProperties.SupportsOemWriteProtection` is non-null and true, it assigns the entry to e.FeatureResult. The only problem is the name `f`. It says nothing about what it holds, and it sits next to the lambda parameter `fr`, which makes the two easy to confuse.

I'll rename it to `owpFeature` within this method. The lookup, the null check, the nested SupportsOemWriteProtection checks and the assignment all stay exactly as they are. I'm deliberately not merging the nested ifs, because that would go beyond a pure readability rename. The variable is local, so nothing outside the method needs to change. No new test is needed beyond the existing ones still passing, since behavior is identical.